The server config has a ShowShareButton switch, but turning it off hides nothing today: the share button during play, the share button on the end screen, and the share button in colouring mode all stay visible. The switch should hide every one of these whenever it is off, because the server needs to be able to remove sharing everywhere at once. Separately, the level-select transition after a perfect finish of the last logo, which unlocks colouring, has no test. That transition should end with each colouring padlock fully faded in and the stars fully faded out, and a test should hold it there.

The ShowShareButton component listens for the game-config update, but its OnUpdatedGameConfig handler is empty. It also sits on a standalone object under the UI root, so even with a working handler it has no buttons of its own to show or hide. That is why the server switch has no visible effect. One fix would be to have MainGameUI and GameCompleteUI each read GameConfig.instance.ShowShareButton() and toggle their buttons. The catch is that MainGameUI already toggles gameShareButton and colouringShareButton against each other, so a second writer to the same SetActive would fight it. I would rather make the component set its own gameObject active from the config and build the scene so the share buttons sit under it. The top bar's two share buttons go under one such parent, and the end screen's share button under another. MainGameUI keeps control of the individual buttons, while the switch controls the parent. The component has to keep receiving updates while it is hidden. I still need to check that it subscribes somewhere that survives deactivation, such as Awake/OnDestroy, and not OnEnable/OnDisable.

The new test turns the switch off through Game.Config and checks three places in turn. The first is gameShareButton after opening a level. The second is the end screen's shareButton after finishing that level. The third is colouringShareButton after relaunching with every logo completed. Checking activeInHierarchy means a hidden parent counts as hidden.

ShareShown currently also requires ui.root to be active. Now that shareRoot lives under the complete screen's root, shareRoot.activeInHierarchy probably already implies that, so I will drop the redundant conjunct. The padlock test plays logo 6 perfectly, goes back to level select, and waits a few seconds. It then asserts, for every active level button, that the padlock sprite's alpha is 1 and the highest star alpha is 0, and that the padlock is shown.